The facility and castle sprites drift out of place each time their art is refreshed. The centering offset is applied on top of the sprite's current position, so it builds up. Each refresh should place the sprite relative to its original layout position, so repeated updates stay stable.

The centering routine takes the sprite's bounds and works out offsetX and offsetY from the bounds' center relative to its extents, scaled by the sprite's width and height. It then subtracts those offsets, times the local scale, from sprite.transform.localPosition and writes the result back. Because it starts from the live position, calling SetFacility a second time, for example after a level change, stacks a new offset on the old one. The sprite walks further off with every refresh. I need a fixed reference point instead of the current transform.

I plan to capture the local positions of both facilitySprite and castleSprite the first time the routine runs, guarded by a flag, and then always compute from the stored base for whichever sprite is being adjusted. I capture both at once because the routine can be reached with either sprite first, and the other may not yet have been offset. That only works if nothing has shifted either sprite before that first call, which still needs a look. A test should call the routine repeatedly with the same art and check that the resulting localPosition is identical each time. It should also switch between art with different bounds and confirm the position always equals the base minus that art's own offset.